The monitor form's code carries a lot of clutter that makes it harder to read and review. Arguments passed into RPC calls are wrapped in explicit casts that add nothing. Delegates for cross-thread invokes are stored in throwaway locals before use. A null check is written as a negated equality. There is an unnecessary cast on the poll interval and on a settings clone, and a leftover temporary holds call arguments. The same cast clutter appears in the PCHK search request elsewhere. I want this tidied with no change in behaviour, so that future edits to these call paths are easier to follow.

Right now the form builds every RPC call by chaining values onto a ValuesCreator with the | operator. Almost every operand is wrapped in an explicit (Value) cast: the stored user, the message text, the licensee and key strings, the firmware data and the args structures. In the settings path there is even a separate local, arg3, declared as Value and assigned from args, only so it can be chained in. The casts are probably there because someone was unsure whether the implicit conversions to Value would be picked up. Since those conversions clearly exist for these operand types, the casts are noise.

Several other places have the same kind of clutter. DisconnectResetGui, UpdateTALVEVIKConnectionState, UpdateNumHostConnections, UpdateStatistics and AddMessage each create a delegate into a named local and then pass it to Invoke on the next line. The local is never used again, so I can build the delegate inline inside the Invoke call. The disconnect path tests if(!(this.myClient == null)), which reads more plainly as myClient != null. StatisticsPollIntervalMs is cast to double before it is assigned to the poller's Interval. That assignment converts implicitly from any numeric type except decimal, so the cast can go unless the setting is a decimal.

The one place I need to be careful is the clone in buttonSettings_Click. Dropping the (PchkSettings) cast on pchkSettings.Clone() only compiles if Clone on that type already returns PchkSettings, so I need to confirm that before I touch it. The neighbouring PchkRtcSyncSettings clone keeps its cast, because its Clone probably still returns object, and I won't change it here. I could add strongly typed Clone methods everywhere, but that widens a cosmetic cleanup into an API change, so I'm leaving it alone.

The real risk in removing the (Value) casts is overload resolution. If ValuesCreator's | operator has overloads for specific types such as string, or for the args struct types, then removing the cast could route a call to a different overload than before. The resulting XML-RPC parameter might then be encoded differently. I need to look at the operator declarations on ValuesCreator and the implicit conversions on Value. I want to be sure every operand here lands on the same conversion it did with the cast. The same check applies to the search request in the other file, where requestId is chained in. That request is serialized to XML and sent over UDP, and answers are matched on that id, so a change in encoding there would quietly break device discovery.

Nothing else should need to change. The method names, the argument order, the choice between the local and the non-local variants, the lock on myClient and the exception messages all stay as they are. The Invoke calls still pass the same object arrays, so the marshalling onto the UI thread behaves the same. The statistics poller is still stopped before the client is torn down.

Since this is meant to change no behaviour, the test that matters compares what goes over the wire. For each affected call, namely search, sendMessage, setSettings and its local variant, setRtcSyncSettings and its local variant, the two key calls and updateFirmware, I'd build the Call with and without the casts and check that CreateXmlElement produces identical XML. Beyond that, a build with no new warnings and a quick manual run of connect, disconnect, the settings dialog and message display should confirm that the inlined Invoke paths still marshal correctly.